The string helpers that strip control characters, and the one that also strips bad XML characters, store their result in a temporary local only to return it on the next line. Tidy them so they return the filtered string directly, with no change in behaviour.

The first helper, whose name is not among the lines I'm touching, and NoControlOrBadXMLChars both return the input unchanged when an early check passes. Otherwise they build a new string from a LINQ query. The first keeps characters where char.IsControl is false. The second also drops any character found in BADXMLCHARS. Each builds that string into a local named result and returns it straight away. The local adds nothing, and it is probably the kind of thing a style analyser flags as an unnecessary assignment. So I return the new string expression directly.

I'm leaving the query alone. Rewriting it as a loop or a StringBuilder would be a different change, and the filter conditions must stay exactly as they are. The early-return path is untouched. The output is identical, so a test only needs to confirm that control characters and BADXMLCHARS members are still removed and that other characters keep their order. Other files in the same cleanup may need a look for similar patterns.